Photo uploads from CameraFX send malformed multipart/form-data bodies. The part's Content-Type header line starts with a stray space, and the body ends with an ordinary boundary instead of a closing one. Strict servers may reject these uploads or misparse them, so the requests need to follow the multipart format.

In the photo upload, the part header is built from headerTemplate. It puts a space after the CRLF, so " Content-Type: image/jpeg" reads as a folded continuation of the Content-Disposition line and not as its own header. After the file bytes, the code writes boundarybytes again as the terminator, and the comment says it has no trailing "--". The body therefore never closes, and a strict parser sees the start of an empty part. I'll remove the space and write a real close delimiter, "\r\n--" + boundary + "--\r\n", through StringToAscii. I won't reuse boundarybytes with a suffix bolted on, because spelling out the full delimiter makes it obvious.

The other upload path, with the "source" field and application/octet-stream, has the same two faults, so it gets the same fix. I set ContentLength from m_memStream.Length after the close delimiter is written, so it includes the extra bytes. A test should capture the body and check two things: Content-Type starts its own line, and the body ends exactly with "--boundary--\r\n".